Two behaviours of the network logon code have no tests. The first is how the shared network provider finds the server when it is given an installed program folder. The second is how an offline logon is checked against the user's local profile. Either could regress without anyone noticing. I want tests that cover both: finding the server, getting nothing back, and failing when the product folder name is absent, plus each offline outcome (no profile, offline running denied, success with the stored group, wrong password). They should run on a clean machine and leave no files or shared state behind.

The existing network fixture builds a small resource compound with the table-creation scripts under `Application\Network\Tables` and `Application\Network\Table2`, then opens it as `resMan`. The tests in this class exercise `TServer` directly: groups, accounts and password rules. Nothing drives `NetWorkProvider.THENetworkProvider` or the offline branch of `TNetworkConnectionHelper.Validate`. Those are the paths a client actually takes at logon, so that is where the coverage gap lies.

For the provider, the path handed to `SetPath` is an installation folder such as `...\Installation\Program Files\TestProduct\`. The provider has to work back from it to the server's data. It probably does this by locating the product's directory name, which it reads from the resources as `VersionConstant\DIRECTORY_NAME_SPACE`. The fixture therefore needs that constant, and I'll set it to "TestProduct" alongside the scripts. Then I'll build a real server with `TServer(serverPath, "Data", resMan, true)` and add an "Accounting" group. The test checks that `GetServer` returns a server whose `Groups().LocateByName("Accounting")` succeeds, which proves it opened the same data and not an empty one. Two more cases pin the edges. A path under `dir\Empty\...` that has the right shape but no server behind it should give null. A path under `Elsewhere\` that lacks the product name should throw `EQualifiedDirectoriesNameSpaceNotFound`. After the first case I call `ResetServer`, because the provider probably caches the server it found.

The provider is a process-wide singleton. If a test leaves it configured, later tests inherit that state. So the whole provider test runs inside try/finally, and the finally block calls `ResetServer` and then `NetWorkProvider.RemoveNetworkProvider()`. I prefer this to a fixture-level reset because only this test touches the singleton.

For offline logon, I construct the helper with null arguments and set `__Namespace` to a fresh GUID-based name. That way the `pLocal` path can't lean on a server, and the test can't collide with a real profile. The profile lives in a directory under the roaming AppData folder, which I get from `ShellFolders.ShellGetFolderPath(CSIDL_APPDATA)`, with the file named `User.local.dat` and written through `TCCHSystemSecurity`. The test walks the states in order. With no file, `Validate` should return `avAccountError`. With `RunOffline` set to 0, it should return `avDenyRunOffline`. With `RunOffline` set to 1, it should return `avOK`, and `GroupName` should come back as 3 from the stored "Group". A wrong password should give `avPasswordError`. That last case matters because it shows the password is really compared and not just the name. Rewriting and saving the same profile object between steps also checks that the helper re-reads the file on each call instead of caching it.

Cleanup is the remaining concern. The profile directory sits outside the temp folder, so a finally block deletes it recursively even when an assertion fails. The new resource constant is additive, and the existing tests don't read it.